Some date fields in the reports print a midnight time after the date, for example "03/12/2031 00:00:00" in the per-day caixa totals. These fields should print only the date, "03/12/2031", because the time carries no meaning there and clutters the printed report.

In the daily caixa report, the day label (Text31) currently prints next to its total (Text19) as "03/12/2031 00:00:00". That suggests the day value is a date-time bound without a date-only format, so the default conversion adds the midnight time. The same probably affects other report fields bound to a day, such as the payment day in another report. I want date-only output, so I'll set a date format on those text objects, or format the value where the field is built. I won't strip the time off the printed string afterwards, because that would tie the fix to one culture's default layout.

Other reports that use date fields need a look to make sure they print the same way. The tests should pin exact strings: "03/12/2031 1.835,00" and "04/12/2031 80,00" for the day-and-total lines in this report, and "15/03/2033" for Text20 in the other report. The day-first order and the comma decimal separator have to stay as they are.